The connector library the add-in uses now lives under the DraraVan namespace, and its list-type enum now calls picture libraries Images. This command code still uses the old O365Comm namespaces and the old Picture value, so it no longer builds. It needs to compile against the current library. Picture libraries must still get their thumbnails assigned to topics.

This file imports O365Comm.Connectors, O365Comm.Columns and O365Comm.Utilities. After setting the folder path, it calls TopicUpdater.AssignThumbnailToTopic only when _spListType equals List.ListTypes.Picture. The library has been renamed to DraraVan, and the enum no longer has Picture; elsewhere in the project the picture case is written as Images. The using lines need the new namespace, and the comparison needs Images. I keep the rest of the logic as it is, so thumbnails are still attached only for picture lists. The TelmeTro.Dialogs import is probably unused, and I drop it while I'm here.

Some sibling files spell the old member differently: Image, PictureLibrary, Picture. So I can't just search and replace one old name. Each comparison against the enum has to be checked, and I should search the project for any other stale O365Comm references. A test should confirm that an Images list gets a thumbnail assigned and that other list types do not.